The XML tree-loading loop that builds minor nodes under each major node uses placeholder names such as majorNode2 and type2. This makes the parent-name check and the child's type tag hard to read. Those locals should get descriptive names, with behaviour left exactly as it is.

In this loop I take each minorNode, get its ParentNode, and read the parent's name attribute into majorNode2. If that equals majorName, I read the minor node's name and type attributes, build a NodeStructure, set its Tag to the type and add it to nodeMajor.Childs. The name majorNode2 hints that it holds a node, when it actually holds the parent's name string. type2 hides the fact that it is the minor node's type. I rename them to parentName and minorType so they read alongside minorName and nodeMinor.

This is purely local: both variables are declared and used inside this block, so no other code should depend on them. The nameKey/typeKey lookups, the Equals comparison and the tree structure stay exactly as they are. This matches the same cleanup in LegLinkInfo.Equals (o2 to other) and the chart-name code (val2 to periodval). No new test is needed beyond confirming the loaded tree is unchanged.